The ArcPlus remote-control code has many accessors and helpers that cast a value to the type it already has. Examples are a byte from ToByte cast to byte, an int from ToInteger cast to int, and a byte array cast or "as"-converted to byte[]. These casts add noise, raise redundant-cast warnings, and make readers suspect a narrowing or conversion that doesn't happen. I want them gone across the SNMP raise and lower settings and the related protocol, packet and site code. Behaviour must stay exactly the same, and the comments must not describe casts that aren't there.

Today the SNMP raise settings getters wrap each read in a cast. DeviceAgent and OidLength cast ToByte() to byte, DataArgument casts ToInteger() to int, and Oid casts the parameter's Data to byte[]. The comments on DeviceAgent describe the value as being "narrowed to a single byte", and the one on Oid calls it "cast to a byte array". As far as I can tell, these calls already return the property's type, so each cast is an identity conversion. It narrows nothing and can't fail. The setters go through SetData and have no casts, so they stay as they are.

I could leave the casts and suppress the warning, but that keeps the misleading suggestion that a conversion matters. So I drop each cast and reword the comments to say the value is read back through ToByte or ToInteger. I'll keep the remarks that the one-byte size matches the declared parameter width and the four-byte size matches the width of an Int32, since that is still true and useful. The lower settings class mirrors this layout, so its four getters and the DataArgument comment that mentions "a cast to int" need the same treatment. The same pattern shows up elsewhere. The PlusX packet constructor passes "data as byte[]" to FastArray.CloneBuffer even though data is already a byte array, so the clone still copies it. The protocol validator writes "(byte)value" into Data[i] after value has already been set from (byte)validator.Default. The site's UnitDataUpdate handler casts Pid.Parameter to PidParameter before comparing it with TimeAndDate, and I should confirm that Parameter is already that enum type before removing that cast.

There are no edge cases to worry about, since identity casts have no runtime effect. The real check is that everything still compiles without them, which proves the types line up. A test should pin down that DeviceAgent, Oid, DataArgument and OidLength still round-trip through SetData unchanged for both the raise and lower classes. It should also confirm that the packet constructor still copies the caller's array, so later changes to that array don't alter the packet.